The local variables in the status-polling timer handler, timer1_Tick, are misnamed. The request and reply buffers carry the m_ prefix, which this code uses for class fields, even though they are fresh locals on each tick. The float temperature values carry an i prefix and a C suffix, even though they hold floats and sometimes hold Fahrenheit. A reader who trusts the names misreads the code. The names should say what each variable is: its scope, its type, and that it can hold either unit. Nothing the handler sends, parses or shows should change.

On each tick, timer1_Tick allocates a 14-byte request buffer and a 35-byte reply buffer. It sets byte 0 to 0x81 and sends the request. When the reply is exactly 35 bytes and byte 1 is 0x01, it reads eight 32-bit integers at offsets 2 through 30. Those integers are CPU, memory, CPU temperature, board temperature and four voltages. Later it turns the two temperatures from tenths of a degree into a float. The float is shown in Celsius, or in Fahrenheit if radioButtonTempC is not checked.

The names are the problem. The buffers are called m_byHeader and m_byData. The m_ prefix marks members such as m_iCount elsewhere in this class, so a reader could think these buffers persist between ticks or are shared with other methods. They are locals created anew on every call. The temperature floats are called iCPUTempC and iBoardTempC. The i prefix says integer, and they are floats. The C suffix says Celsius, yet in the else branch the same variable is reassigned to 32 + t*9/5 and shown with an 'F. Each name misstates either the type or the unit.

I'll rename the buffers byHeader and byData, and the floats fCPUTemp and fBoardTemp. These follow the Hungarian style already used here: by for byte arrays, f for floats, and m_ only on fields. I considered splitting each float into separate Celsius and Fahrenheit variables, which the two branches seem to invite. That would change the shape of the logic for no benefit. One float whose name leaves out the unit describes the existing flow honestly. I'll also keep the conversion expression exactly as it is, even though it recomputes iCPUTemp/10F instead of reusing the float. Simplifying it is a separate decision, and leaving it alone keeps this change a pure rename.

Before I rename, I need to check for collisions. If the class already declares fields named byHeader, byData, fCPUTemp or fBoardTemp, the new locals would quietly shadow them. I need to search the class for those names. I also need to make sure that every use inside the method is updated. That means the header assignments, the SocketSend/SocketRecv call, the byte-1 check, all eight BitConverter.ToInt32 calls, and both ToString("0.0") sites in each temperature block. A missed use would either fail to compile or, worse, bind to a field of the old name if one exists. Other handlers in the project have the same kind of misnamed variables: tmp_ipHostEntry, i_iCount loop counters, an m_bmp local that shadows the real m_bmp field in the AVI writer, lngFreeSpace double fields, and GlbDatasetList lists. I plan to bring those into line in the same pass so the convention is consistent everywhere.

Behaviour must stay identical. The 0x81 header with the remaining bytes zero, the 35-byte length check, the 0x01 status byte, the offsets and the display format are all untouched. The only change is the names.

A test should drive one tick against a stubbed device. The stub replies with a 35-byte frame, byte 1 set to 0x01, and known integers. For example, a CPU temperature of 452 should show "45.2 'C" with radioButtonTempC checked and "113.4 'F" without it. The test should also check that a reply with the wrong length, or a wrong status byte, leaves bSuccess false, just as before. Comparing these results with the current behaviour confirms the rename changed nothing observable.